The document equation builders for the shear checks tag their values with variable identifiers spelled in non-Latin characters: a Cyrillic "Ф1" for bare numeric constants, and Greek names such as νmin, σ_cp, αl and ρl elsewhere. These are awkward to type and search for, and easy to confuse with Latin lookalikes. All of them should become plain ASCII identifiers, updated consistently in every check that uses them. The generated report must not change: the same equations, constants, symbols and values in both the metric and the imperial forms.

This check builds two inline equations for the same shear resistance limit. Each is the minimum of Vc + Vs + Vp and a second term built from the constant 0.25 times fc, bv and dv, plus Vp. The metric equation also multiplies that product by a 0.001 factor, which is rendered as a DocumentKConstantValue. The imperial equation leaves that factor out. In both equations the 0.25 constant, and in the metric one the 0.001 factor, are tagged with Variables.Variable(EnumVariable.Ф1). That member name begins with a Cyrillic letter.

The cause is the enum member names themselves, not the equation logic. Ф1 seems to be used as a generic tag for values that are not real physical variables. Other checks use it the same way for 2, 100, 0.001 and 3.6225. Those other checks also use Greek-named members that are being given ASCII names: νmin becomes Vmin, σ_cp becomes Sigma_cp, αl becomes Shear_AlphaL and ρl becomes Rhol. This file only uses Ф1, so here I swap it for EnumVariable.OnlySettings in all three places. That is both 0.25 constants and the single 0.001 factor. Everything else in the tree stays exactly as it is, including the values, the precision argument of 2, the "0.001" text with its true flag, and the unit system passed to each equation.

I could keep Ф1 as an alias with the same underlying value. That would spare the call sites, but it would leave the non-ASCII name alive and would invite new code to keep using it. The point is to get rid of those names, so every reference changes. The comment here asks that the metric and US trees be kept in step, and the constant tags follow the same rule. Changing only the metric line would leave the two trees out of step, so both must change.

What I still need to check is how Variables.Variable resolves an EnumVariable. If it looks up symbols, units or display settings by the enum's name string, for example through resource keys or a settings table, then the renamed members need matching entries. Otherwise the rendered symbol or formatting could quietly change. I should also confirm that OnlySettings resolves to whatever Ф1 did for constants, and is not a member that already has a different meaning. Any serialized or persisted data that stores these names as strings would need the same care. Once the old members are gone, the compiler will flag any references I have not updated yet in the files I have not touched.

A test should render this check's equations for a known set of shear results in both the metric and the imperial unit systems. It should assert that the LaTeX output is identical to what the old identifiers produced. That covers the 0.25 constant with two decimals, the 0.001 factor appearing only in the metric form, and the min/plus/times structure staying intact. The same kind of check on the VRd,ca and VRd,cb equations would show that the renamed Greek members still render their symbols correctly.